Two small controls misbehave. In a vertical button strip, AddBefore keeps the new control at its own vertical position instead of putting it into the target button's row. Setting a tooltip's text to null throws instead of clearing it the way empty text does. Both should behave sensibly.

In AddBefore, the new control's location is built from cOld's X and cNew's own Y, whatever the orientation. That is right for a horizontal strip. In a vertical one, though, the control that should take vb[1]'s slot stays wherever its bounds put it, at 60 in my case. I'll pick the coordinate by _orientation, the same way the existing code that shifts the old control "to the right or bottom" already branches. Horizontal keeps cOld.X, and vertical takes cOld.Y while keeping cNew's own X. The test should insert a control with Top 60 before vb[1] and check that vb[0] stays at 0 and the new control lands at 22.

For the ToolTip setter, a null value passes the Equals check and destroys the handle. It is then stored, and the later _strTooltip.Equals("") throws a null-reference error. This leaves the control with no window and a null field. I'll coerce null to "" on assignment, so null follows the empty-text path and the getter returns "". The test should set some text, then null, and check that Handle is zero and ToolTip reads "".